In multiple-selection mode, a selection change that removes several items at once, such as deselecting all, only clears and reports the first removed item. The others stay marked as selected and the caller is never told about them, so state drifts out of sync. Every removed item should be cleared and reported.

In the selection-changed handler, when `GridView.SelectionMode` is `ListViewSelectionMode.Multiple` and `e.RemovedItems` is non-empty, the code takes only `e.RemovedItems.First()`. It sets that one `CASelectionItem`'s `Selected` to false and invokes `DidChangeBlock` for it. Any further removed items keep `Selected` true, and the caller gets no callback for them. A single user click usually removes one item, so the bug shows up mainly with bulk operations like DeselectAll. The existing comment even records this limitation.

The fix is to iterate over all of `e.RemovedItems`, clear `Selected` on each and invoke `DidChangeBlock` per item. That mirrors what the added-items branch just above probably already does, since it also ends by calling `DidChangeBlock?.Invoke(item)` inside a block. I'll update the comment to match. The cast inside the loop assumes every removed item is a `CASelectionItem`, as the old cast effectively did for the first one. A test should run a deselect-all over several selected items and check that each one ends with `Selected` false and produces exactly one callback.